The Cash and Bank add-on's user-field setup on the bank table builds its CUFD lookups by pasting values straight into SQL text. In AddField the field name is inserted between quotes with no escaping, so a name containing an apostrophe produces a broken query. I want these lookups to pass every value as a value, the way the add-on's other queries now handle account codes. Checking for an existing field and updating the BP_VatSum subtype should then behave the same for any name.

Two setup routines query CUFD. UpdateUDFSubTypes looks up the FieldID of the OBNK field aliased BP_VatSum whose EditType is not 'S', and returns early when there is no such row. AddField counts CUFD rows for OBNK with the alias sName and returns 0 when the count is above zero, so existing fields are not re-added. Both splice their values into the statement as quoted literals. AddField inserts sName without even the SolveSingleQuotation treatment, so an apostrophe in a name ends the literal early. The fixed strings are harmless today, but they follow the same pattern.

Elsewhere in the add-on, the line queries are moving from string.Format plus SolveSingleQuotation to DoQuery with the account passed as an argument. I'll use that form here too: @p0, @p1 and @p2 placeholders, with the values after the SQL. Escaping by hand is what AddField already forgot to do. Passing values separately removes that whole class of mistake and keeps all the queries consistent. Column names stay wrapped in modTools.Q, because identifiers cannot be parameters. I'll also turn the constant literals 'OBNK', 'BP_VatSum' and 'S' into parameters so neither query mixes the two styles. The placeholders must be numbered in the same order as the arguments that follow them.

Everything after each query stays the same: the RecordCount check, the Convert.ToInt32 on the count, and the UserFieldsMD work. A test should start the add-on on a fresh company file and confirm that the bank-table fields are created. A second start should add nothing new. It should also check that BP_VatSum ends up with the expected subtype. If the test setup allows it, a field name containing a quote would show that the existence check now works for such names.